The test helper that reads an exported report only opens files as workbooks when the name ends in upper-case ".XLSX", so a lower-case ".xlsx" export is read as raw text. ExportEmailPublishTests also keeps its own copy of the same reader. Both suites should read exports the same way, whatever the extension's case.

Today ReportServicesTests.ReadExport is private and checks file.EndsWith(".XLSX") with the default comparison, which is case-sensitive. An export named with ".xlsx" falls through to IO.File.ReadAllText and returns the zipped workbook bytes as text, so a check for row content probably fails or passes for the wrong reason. ExportEmailPublishTests has a private ReadFile that is the same except that it already passes StringComparison.OrdinalIgnoreCase. The two copies have drifted apart.

I'll make ReadExport Friend, give it the ordinal ignore-case comparison, and delete ReadFile so the export test calls ReportServicesTests.ReadExport. I'm keeping the ReportServicesTests copy rather than moving the helper into a new shared class, because that file already documents it and only one caller has to change. Other callers of ReadFile still need a search. Tests should cover a lower-case ".xlsx" export whose sheet text holds the row URLs, and a plain-text export that is still read directly.